Across the netlist generators, the name `text` is reused for unrelated things: the base class's accumulated output, generated output read from a child generator, model text, the model syntax string, and text-frame contents. This makes the code hard to follow. The names should say what each value holds, with no change in behaviour.

In `GeneratorBase`, the private field `text` holds the output that builds up during generation. Reading the generated-text property sets `Success` to true, clears that field, runs `Generate()` and returns the result. `AddTextBlock` skips empty blocks, adds one newline before any block that is not the first, then appends. `AddEmptyLine` appends `Environment.NewLine`. Derived generators also declare locals and parameters named `text`, which sit close to this field and read as if they were the same thing. The worst case is the model generator, where `text` actually holds the syntax. I am renaming the field to `generatedText` and keeping the logic as it is.

The field is private, so only this class refers to it. In the other generators I am renaming locals and parameters to `generatedText`, `modelText`, `frameText` and `syntax`, and inlining one temporary. The public property keeps its unclear spelling `GeteratedText`, so no caller has to change. Existing netlist output tests should still pass byte for byte, including the newline placement between blocks.